The host tool can exercise the kernel, html, xlsx and docx modules, but it has no way to drive the presentation module. We need a command that reads a .pptx file plus an optional page number and prints what the module computes, so its behaviour can be checked from the command line and in tests.

The dispatcher in Program switches on the first argument. It sends "xlsx" with a file and an optional page, parsed as uint and defaulting to 1u, to XlsxCommand.Run. Anything it does not recognise prints the usage lines and returns 2. The work itself belongs in a new PptxCommand. For the dispatcher I only need one more case, "pptx" when rest.Length >= 1, following the xlsx pattern, plus a usage line in the same form as the others so an unknown command lists it.

One difference from xlsx: the page is parsed with int.Parse and defaults to 1, not uint. The module's _PPTXOPTIONS struct holds uPageNumber as an int, so the command takes an int. A test should run the command against the small three-slide presentation and pin down the printed metadata, the visible slide count, the slide chosen for a page, and the shape rectangles. It should also check that a missing page prints "no such slide" and that a bad command still returns 2.